Invite-link notifications never arrive. When a user shares a document by invite link with another user, the handler builds the email but it never goes out, and the message has no recipient on it. The invited user should get the email at their own address so they know something was shared with them. A test should guard this so it stays fixed.

The invite-link notification handler builds a list of email messages in GetSendEmailMessage, each with Subject, HtmlBody and From set. Nothing sets To, so the messages have no recipient. The handler body also calls GetSendEmailMessage and keeps the result in emailMessages, then does nothing with it. So two things are missing. The email has no addressee, and the list is never passed to the mail service. I will set To to a list holding message.ToUser.Email and pass the list to _emailService.SendSmtp together with customerUser, the way the handler already has that user on hand. The call stays inside the existing try, so a sending failure still goes to the current catch. I do not add a separate send path. I also do not derive the recipient from the inviting user. The message carries ToUser, and ToUser is the right target.

For the test in NotificationsTests, I make an author with a linked mailbox and upload a document. I create a second user with ProcessingHost.NewUser, which gives me that user's login, and load both users through IUserRepository. Then I publish an InviteLinkMessage whose LinkItem points at the document. The assertion waits until the SMTP sink holds a message with a "To:" header for that login at example.com. Checking the header pins both fixes: the mail was sent, and it went to the invited user.